Under Mono, the main window stays disabled and ignores all input after a sync is started from the compare dialog with the sync or erase button. On Windows it works fine. The main window should become usable again once the dialog finishes, on both platforms.

The two button handlers, the one just before BtnErase_Click and BtnErase_Click itself, run Synconizefiles on MyTwocomparedFiles and pass the result to MyOwner.ShowSyncResult. Then they call this.Hide(). On Windows, hiding a form shown with ShowDialog ends the modal loop and re-enables the owner. Under Mono the dialog disappears, but the owner apparently stays disabled, so the user is stuck. Calling this.Close() instead ends ShowDialog on both platforms. I'll also add a short comment so nobody later swaps it back to Hide.

The catch is that Close, unlike Hide, raises FormClosing and FormClosed on a modal form. If the caller reuses this dialog instance or reads its fields after ShowDialog returns, I still need to check that path. BtnOverwrite_Click and the other exits probably need the same check. A test, ideally on Mono, should confirm that after each button the main window is enabled and ShowSyncResult has already run.